The custom panel file declares its own BorderStyle enum in the Controls namespace. That name collides with other BorderStyle types the panels use, such as the one from System.Windows.Forms, so references are ambiguous or resolve to the wrong type. The project should build cleanly with a single, unambiguous border-style type.

Right now the custom panel file opens with a SportsDriveRecorder.Controls.BorderStyle enum with the values None, Solid, Dot, DashDot, DashDotDot and Dash, above the panel class. The file also imports System.Windows.Forms, which has its own BorderStyle. Any unqualified BorderStyle inside the Controls namespace picks up the local enum first. Code that expects the WinForms type then quietly binds to the wrong one, or fails to compile. Other files in the project are being moved onto the current enum names in the same pass, for example PlayStatus.NotReady, CommonConst.PlayType.Event, StopWatchStatus.Ready and the upper-case MarkerType members. This enum looks like another leftover of that kind.

I could rename the enum, but I'd rather delete it outright, together with its stray namespace comment, than keep a second border-style type. I still need to search every use of these values, especially Dot, DashDot and Dash, which the WinForms BorderStyle does not have. Any such call site has to be moved to whatever type the panels actually draw with, probably DashStyle or the shared definition. A clean build with no ambiguous BorderStyle references is the main check. A test should also confirm that panels still draw each border style they are configured with.